The test stubs sit in separate namespaces, WpaSupplicantStub and User32Stub, and the WpaSupplicantStub class shares its name with its namespace. Every use has to be fully qualified, which is clumsy. I want all stubs under one common namespace so that tests and the console harness can refer to them plainly.

Right now `Radio.PlugIn` in the tests declares and constructs `WpaSupplicantStub.WpaSupplicantStub`. The class name collides with its containing namespace, so a plain `using WpaSupplicantStub;` is not enough. The utility tests also import `User32Stub` separately. I'm moving the stub types into a single `Stubs` namespace rather than just renaming the class. That removes the collision and merges the two imports into one, which is less churn for everyone who consumes the stubs.

The class definitions themselves probably live in the stub projects, and their namespace declarations still need a look. In this file I add `using Stubs;` and shorten the return type and the `new` expression. The `DCWlanVInterface` factory hookups and the "peers.txt" argument stay exactly as they are. The same edit applies in `DCWlanTests`, `DCWlanUtilityTests` and the top-level console program. Behaviour doesn't change, so the existing test suite compiling and passing is the check.